The instrument type enum is being renamed so its members follow the instrument family names used elsewhere (1K, 1K+, 8K, 8K+) instead of the older names like the "1000" and "X" variants. The instrument type preferences screen still reads and writes the old names. It needs to follow the rename so that each checkbox (1K, 1K+, 1S+, 8K base, 8K+) still loads from and saves to the matching instrument type. Otherwise the preferences page stops building or mislabels which instruments a user has selected.

The preferences view model works in two directions. SetPropertyValues looks through SelectedInstrumentTypes and sets IsSolrato1K, IsSolrato1KPlus, IsSolrato1SPlus, Is8KBase and Is8KPlus. The builder near the bottom of the class goes the other way: it turns those flags back into a list of InstrumentType values. Both directions still use Solrato1000, Solrato1000Plus, SolratoXBase and SolratoXPlus. In the rest of the control code the enum members are now Solrato1K, Solrato1KPlus, Solrato8K and Solrato8KPlus, and other code already uses Solrato8K where it used to use Solrato4000. So this file has to move to the same names. Solrato1SPlus keeps its name.

I keep the property names Is8KBase and Is8KPlus as they are and only change the enum values they map to. Renaming the properties would mean editing the view bindings as well, and the behaviour would be no different. The mapping stays one to one: the 8K base checkbox goes to Solrato8K, and the 8K+ checkbox goes to Solrato8KPlus. I don't add any aliasing for the old names. One thing still needs a look. If the selected types are saved in user settings by enum name rather than by number, preferences that were saved earlier may no longer load under the new names. I should check how the settings model stores them before I assume old selections carry over.

A test should check the mapping in both directions. Setting each flag alone should produce exactly the matching InstrumentType. With all flags set, the list should come out in the order the builder adds them: 1K, 1K+, 1S+, 8K, 8K+. Going the other way, giving SetPropertyValues a settings object that holds, for example, only Solrato8KPlus should turn on Is8KPlus and nothing else. The new control tests already pass Solrato1KPlus and Solrato8KPlus to UserSettingsModel.GetInstrumentTypesNeededToAdd, so a round-trip test here fits alongside them.